In the creature definition validation rules, the helpers Number and Name use a terse single-letter parameter name, v. The neighbouring helper AiNumber already uses a descriptive name. The parameter naming should read consistently across these validators, so the checks are easier to scan and maintain. Behaviour must not change.

Number takes a float and returns true only when it is not NaN and lies within min and max inclusive. Name accepts a non-empty string of at most 128 characters made only of letters, digits or underscores. Both call their input v. AiNumber, right below them, calls its nullable input value and passes value.Value into Number. This is a readability fix only. The single-letter name clashes with the style next to it, and in Name the lambda already uses c, so a spelled-out outer name helps tell the two apart.

I will rename v to value in both methods and change nothing else. The comparisons, the NaN guard, the 128 limit and the allowed-character predicate stay exactly as they are. There is no capture or shadowing conflict, because the lambda parameter is c. The parameters are private to these static helpers, so no callers need to change. Existing tests of the validation bounds and name rules should still pass. No new test is needed beyond confirming the build succeeds.